When a punch lands, the hit enemy always gets knocked up and to the right, whatever way the attacker is facing. If the character faces left, the dummy flies back past it instead of away. Knockback should push targets away from the attacker, in the direction it is facing.

Right now PlayerCombatController moves every enemy in range by a fixed `new Vector3(1, 1)` scaled by `_hitSpeed` and `Time.deltaTime`. The horizontal push is always positive x. `_attackDirection` is already tracked, but it is only set inside the `_hitTime <= 0` branch. So a second punch thrown while a hit is still running would keep the old facing. I'll capture `transform.forward` on every attack, outside that guard, and use the sign of its x through `Normalization` as the horizontal component, keeping the vertical at 1. Normalizing the x probably keeps the push the same size as before instead of shrinking it when forward is partly diagonal. Whether `Normalization` treats an x of exactly zero sensibly still needs a look.

The sandbox test AttackPunchesAndPushesWhatIsInRange turns the character left before punching. It should pin this down: the dummy keeps the same height, 1.17, but its x moves further negative from -1.80 to -2.97, away from the character, instead of rightward to -1.30. A comment there will say what the expectation means.